The video renderer should work only in I420. Today the setup callback is handed whatever chroma VLC proposes, such as NV12 or RV32, along with a plane layout for that chroma. A consumer that accepts it ends up with buffers it cannot upload as a texture. The offered format should always be I420 with three planes. Unused surface around it, such as the current-format accessor, VLC log routing and media statistics, should go.

Right now the format callback reads VLC's four-byte chroma code with ParseChroma and maps it onto ChromaType through Enum.Parse, falling back to I420. It then builds the offered BitmapFormat with that chroma. Only when no setup callback exists does it force I420, so a callback that passes the offer through gets NV12, RV32, RV24 or a packed layout. BitmapFormat then switches on chroma to produce one, two or three planes. I'll build the offer as I420 from VLC's width and height instead of parsing. Without a callback the offer is used as is. The chroma code written back still comes from format.ChromaCode, padded to four characters. BitmapFormat gets a single three-plane layout with half-size chroma that rounds up for odd sizes. That leaves ParseChroma and the chroma switch dead, and CurrentFormat goes as well. I'll drop the libvlc log and stats bindings I no longer keep.

Callers of CurrentFormat, Statistics and VideoSize.IsValid, and any remaining uses of other ChromaType values, still need a look. EnableVLCLogging probably stays as a plain property so existing code compiles. A test should check that when VLC offers a non-I420 chroma, the setup callback still sees I420. It should check that "I420" is written back. Pitches and lines should be width, (width+1)/2, (width+1)/2 and height, (height+1)/2, (height+1)/2, including odd dimensions.